The enemy AI script has small pieces of redundant code. The player distance is set to zero and then overwritten at once, and two angular-drag assignments end in a stray double semicolon. Tidy these so the code reads cleanly, with no change in behaviour.

In the per-frame update, `dis` is declared as 0.0f and then immediately assigned `Vector3.Distance(playerPos, this.transform.position)`. The zero is never read, so I can declare and compute it in one statement. The `AttackDis` comparison that follows sees the same value. In the state switch, the IDLE-style branch and the RUN branch each set `GetComponent<Rigidbody>().angularDrag = 0.05f;;`. The extra semicolon is an empty statement. It is harmless but noisy, and I drop it.

These are cosmetic edits only. Drag, angular drag, target position and crossfade logic all stay as they are. I am leaving the repeated `GetComponent<Rigidbody>()` calls alone, because caching the component would be a separate change. The same cleanup is going into the GUI layout code elsewhere, where redundant float casts go. No new test is needed beyond confirming that the script compiles and that enemy chase and attack behave as before.